The reader tests only cover files whose last section runs to the end of the file. Real fkit and SS7 CSV exports probably close with a final "name=…" line, such as "name=END", after the last data block, and nothing checks that the last real section is still read correctly then. I want the tests to cover both ways a section can end: a following "name=" line, and end of file. That way a regression that drops the final section, or mistakes the closing marker for data, gets caught.

Right now FkitReadsGridAndGirders builds a file whose girder section (大梁配置) is the last thing in it, and its comment says so. The SS7 test is built the same way: the vertical brace section (鉛直ブレース部材断面情報) is last and runs to end of file. So in both tests the final section is only ever handed over by the end of the file. Handover by a following "name=" line is exercised only between earlier sections, never for the last real one, and never with a trailing marker that has no data after it.

I would rather extend the existing fixtures than add new test methods. I append "name=END" to the fkit and SS7 inputs, so the main assertions now run with a terminated file: beams G1 and G2, their start and end points, the Z01 level, and the SS7 base line names and Y offsets. To keep the end-of-file path covered, I add a second small fkit file, ObjectsTests.fkitlast.csv, inside the same test. It has one span pair per axis and a single girder row with nothing after it, and it should yield exactly one beam, G1. I also reword the comment to say that a section is handed over either when the next "name=" line comes or when the file ends.

The edge cases are what the reader does with the END marker and what it does at end of file. END is a section name it does not know, with no "<data>" line after it. It has to be ignored, not treated as girder rows, and it must not throw. The file with no marker still has to hand over its open section. I expect the readers already handle both cases, but I still need to check the section-switching logic in Fkit and the SS7 reader. If either one fails, that is a reader fix I make separately, not something to work around in the test.

The tests should pin down that the girder section is read whichever way the file ends. The filtering of Z02 and the unknown X9 line stays in the terminated case, and the SS7 grid results do not change when END is present. Since only the test inputs change, the existing assertions serve as the regression check for the terminated form.